The form has a static caption label that displays "LUX" next to a light-level setting, but the control is still called by the generic designer default `label1`. Every other control on the form has a descriptive name such as `lbSec`, `lbOnTime` or `lbBuzzer`. That makes this one hard to find and easy to confuse when working in the designer or the code-behind. The label should get a meaningful name that follows the form's naming convention. Its appearance, position and text must not change.

Right now the designer file declares a `System.Windows.Forms.Label` field named `label1`. It creates the label in the component setup and gives it Tahoma 11F, location (274, 203), size (36, 20) and the text "LUX". Its `Name` property is set to "label1", and it is added to `this.Controls` next to `cboBuzzer` and `lbSec`. The other captions on the form use an `lb` prefix plus what they describe. `label1` is the only control left with a default name, and it gives no hint that it is the lux unit caption.

I'll rename it to `lbLux` everywhere it appears: the field declaration, the constructor call, the section comment, every property assignment, the `Name` string and the `Controls.Add` call. I'll keep the `Name` string matched to the field name, as the designer does, so that anything looking the control up by name sees a consistent value. Font, location, size and text stay exactly as they are, so nothing changes at runtime.

Something else still needs a look: the form's hand-written code file, or any other code, may refer to `label1`. If it does, it won't compile after the rename and must be updated too. A static caption probably isn't touched from code, but I'll search for it. If there is a .resx or similar designer resource keyed by the old name, it would need checking as well. There is no behaviour to test. A successful build, plus a check that the "LUX" caption still renders in the same place, is enough.